HttpUtil accepts every server certificate, whatever the chain or name errors, because of an old workaround for the FTUE API servers' Go Daddy certificate. Requests should succeed only when the server's certificate validates against the installed root CAs. An untrusted or self-signed certificate should make the request fail.

The static constructor of HttpUtil adds a delegate to ServicePointManager.ServerCertificateValidationCallback that returns true unconditionally. Its comment says this was done because the Go Daddy root was missing. I want the callback to defer to the platform's verdict, so it returns true only when errors equals SslPolicyErrors.None. That needs System.Net.Security. I could drop the handler altogether, but keeping it as a pass-through to the normal result makes the intent explicit. Pinning or bundling a root would be a larger change that the present need doesn't call for.

The callback is process-wide and combined with +=. If anything else registers a handler, the multicast result is the last one's, which probably deserves a look. Hosts whose root is still missing from the runtime's store will now fail, so the FTUE endpoints need checking. A test should run a loopback TLS server with a self-signed certificate and expect ExecuteAsync to reject with a WebException.